Several names in the code are misspelled or misleading. In CalculateCellRange the local holding the maximum row index is called a column index, and the reverse. That makes correct code look wrong and slows review. Rename these things without changing any behaviour.

CalculateCellRange takes the maximum RowIndex over the formulas but stores it in lastColumnIndex, and stores the maximum ColumnIndex in lastRowIndex. It then subtracts IndexFirstRow and IndexFirstColumn from the matching values. The result is correct, but a reader sees a column index compared with a first row and suspects a bug. The parameter is also misspelled as rannge. I swap the two local names so each matches its source, and rename the parameter to range. I avoid any reordering that could change the arithmetic.

The same cleanup covers other typos: skipNtification and toke in SaveProjects, UndotButtonEnabled, and InsertUDFRangeTransponseAsync. It also covers misleading locals: idProject and similar ones that actually hold names, and firstRowValue, which holds the first cell. Renamed public members and parameters need their callers updated, including any call sites that pass range or the skip flag as named arguments. That still needs a look. The empty-list case, where Max throws, stays as it is. A test should pin that CalculateCellRange returns the same IndexLastRow and IndexLastColumn as before for a non-square set of formulas.